The player's `add PATH Type` command builds its own missing parents for a path and can end up under a different object than the one `click` would pick for the same path. When the type or the path is missing, the message does not say what `add` needs. Wanted: `add` finds its target exactly the way `click` finds it, and makes missing objects the way the rest of the player does. Failures should name what is required.

Today Add resolves the type, then calls Find(path). If that fails, it walks the path segment by segment with Runtime.FindPath to find the deepest existing ancestor. It tries parent.Find on the remainder and otherwise creates bare GameObjects for each missing part. That second walk uses a different lookup from Find, so it can land under another object than the one `click` would reach. It also repeats placeholder logic that probably lives in Runtime already, since other commands need to stand in unwritten scene children too. If the type is null it only says "no component type". If the path is null and Find returns nothing, the later go.AddComponent call would throw on a null go.

I will reject a null type or a null path up front with one message, "add needs PATH and a component type", and append the bad type name when one was given. Then I use Find(path) and fall back to Runtime.Placeholder(path). That keeps a single rule for building missing parts. Placeholder probably has to exist or be extended so it returns the existing-or-made object for the full path; I still need to check how it treats a leading or trailing slash. The summary comment changes to say the target is found as `click` finds it. Tests should pin three things: add on an existing path attaches to the same object `click` hits, add on a partly missing path makes blank children under the right parent, and omitting the type or path prints the usage message without throwing.